In the sales tax code wizard, if a user enters a sales rate, goes back, and then unticks "collect tax on sales", the tax code still carries the sales item they entered. The same holds for purchases. Unticking an option should discard whatever was entered for it, so the saved code matches what the user chose.

When the collect-on-sales box is unticked, the wizard removes enterSalesRateStep and clears the reference to it, but it never touches wiz.SelectedTaxCode. A SalesTaxItem already created from the rate the user typed stays on the code, and it probably gets saved even though the user opted out. The purchases path has the same gap: removing enterPurchasesRateStep leaves PurchaseTaxItem set. I will null the matching item on the selected tax code right where each step is removed. That ties the cleanup to the same event that drops the step. The other choice would be to filter the items later, at finish, and that spreads the logic around.

If the user ticks the box again, the step is recreated. They will then need to enter the rate again, which fits an explicit untick. The test needs a real round trip: tick both sales and purchases, move to the sales rate step, type 2, go back twice, untick sales, and assert that SalesTaxItem is null. A matching purchases test would be worth adding too.